When a player finds themselves only in the nearby PvP ranking list (not the top list), getMyPvPRank reports a rank two places worse than it should. It should use the same peer-list offset as getMyRank, so both methods report consistent, correct positions.

In getMyPvPRank I walk mPeerRankLists for RANK_PVP, and when the entry's _CharName matches FenteDex.UserEntity.UserName I compute mPeerBeginRank plus the index plus 3. The doc comment openly notes this +3 differs from the +1 in getMyRank. With a zero-based index, +1 is what turns the begin rank plus position into a one-based rank. The +3 pushes a peer-list player two places too low. I see nothing in the shown code that justifies a different offset for PvP, so I align it to +1 and drop the sentence in the comment describing the mismatch.

The top-list loop that follows still overrides any peer-derived rank, and I leave that precedence alone. A test should place the user at index 0 of the PvP peer list with a known begin rank and expect begin rank plus 1. It should also confirm that a top-list match still wins over the peer value.